The billing code no longer builds because it still refers to payment-usage values that the payment-type usage enum (eTipo_Uso) no longer has. It should compile against the current names and keep deciding which installments keep their payment type in a consistent way.

The check that decides whether an installment keeps sTipo uses depoisAVista. It keeps the type for Antecipadamente, for Vista_Faturamento when objParcela.Dias is above zero, and for Vista_Emissao when Dias is zero. Otherwise it clears the type, and it also clears it when sTipo is empty. Elsewhere, clsTipo_Pagamento.eTipo_Uso is being settled on A_Vista, A_Prazo, Qualquer_Parcela and Desconhecido. The two "à vista" variants used here have no counterpart except A_Vista. I am mapping both onto it, keeping the two Dias conditions as they are so the branch structure carries over. That makes an A_Vista type survive when Dias is zero or positive. Only a negative Dias, an empty sTipo, or a usage other than A_Vista and Antecipadamente clears it.

This does not line up with the sales code, which keeps A_Vista only at Dias == 0 and uses A_Prazo for Dias above zero. The Dias > 0 branch here probably needs a closer look. A test should pin down the outcome for Antecipadamente, for A_Vista at zero and positive Dias, and for an empty sTipo. Other files that still use the old member names also have to be updated.